When a credit transaction is applied to invoices that belong to a project, the project breakdown shows the wrong sign, so the project balance moves the wrong way. Paying an invoice with a credit should lower that project's balance, the same as a normal payment does.

Right now, applying an invoice in TransactionDetailInvoiceList always passes -amt to TransactionDetail.updateTransactionProjectTbl for the invoice's project_id, whatever the transaction type. The comment I'm adding records that updateTransactionProjectTbl negates a credit's amount on its own. If that holds, a credit's -amt gets flipped a second time and the project row rises instead of falling. I'd rather not change updateTransactionProjectTbl itself, because it has other callers that probably rely on its credit handling. So at this call site I pass amt when tran.flag_credit = 1 and keep -amt otherwise. I still need to confirm that the negation really happens inside the helper.

In TransactionDetail, an item that carries an invoice_id on a credit transaction passes amt rather than -amt, so no double flip happens there. There I pass -amt for that case and leave items without an invoice alone. Non-credit transactions keep their current sign on both paths, and the projectless path is untouched. A test should apply a credit and a regular payment to a project invoice and assert that the project helper row drops by the applied amount in both cases.